The logging entry points Log1 and Log2 name their value parameters b1 and b2. The names say nothing about their role. They are the values to record, and they should read like positional parameters so callers and readers aren't confused. Behavior must stay exactly the same.

Log1 takes a method name and one object, and Log2 takes a method name and two objects. Each checks that every object is non-null. Only then does it fetch the HttpInfo through Agent.GetHttpInfo and pass the method and the ToString() values to CallProfiler1 or CallProfiler2. The parameters are called b1 and b2, and the "b" prefix is unclear. Because these values are the parameters being profiled, p1 and p2 reads more naturally and matches the numbered style of CallProfiler1 and CallProfiler2.

This is a pure rename in both signatures and bodies. The null guards keep requiring every argument to be non-null, and calls happen in the same order. Positional callers are unaffected. Any caller that uses named arguments such as b1: would break, so I should probably search for that. If code is generated or emitted against these methods, it likely binds by position, but that still needs a look. Existing tests only need to confirm the methods compile and still skip the profiler call when any argument is null.